The game's test suites repeat the same plumbing in every test. Reading the coin balance needs a cast, granting coins or gems means building a currency sack and crediting it, and private fields are set through a reflection helper reached by its namespace. Several doc comments also point at issue and job numbers that tell a reader nothing about what the class covers. The menu tests, along with the boot and battle suites, should read plainly: short calls for balances, credits and private state, and summaries that say what is tested. The tests' behaviour and expected values must stay the same.

The menu tests today talk to the game at a low level. Each balance check is written as (double)Player.Coins.Coins. Each grant is Player.AddCredit(Currency.CoinSack(n)). Private fields such as mElapsedTime, mCurrentEnergy and mGamePlayed are set through Design.Set, which is why the file imports Launcher. The boot, battle and battle-extras suites repeat the same shapes, with gems in place of coins and Design.Get in the reward getter. The noise hides what each test is asserting. The class summaries also open with "Issue 9:", "Issue 8:" or "Issue 10, jobs …", which mean nothing to anyone reading the tests now.

My plan is to move these patterns into GameTest, since every suite already derives from it. A Coins property returns the balance as a double. Gems returns the gem count. AddCoins and AddGems credit a sack. Set and Get wrap the reflection helper. In MenuTests, every Design.Set becomes Set, every coin read becomes Coins, and every coin grant becomes AddCoins. BattleTest's Reward getter switches to Get, and BootTests and BattleExtrasTests get the same treatment. I prefer inherited members over a static using of Launcher.Design because Coins and AddCoins have no single home to import from. With inherited members, one place owns the cast and the sack building. Once nothing in MenuTests names Design, the Launcher import can go. I still need to check that nothing else in the file relies on it unqualified, because elsewhere Launcher.Start.Ready is written out in full. The UnityEngine.UI import looks unused once the UI types are only reached through properties, but I will confirm the file still compiles without it.

The background checks change too. BackTransform.GetChild(0) becomes GetComponentsInChildren<Transform>()[1], and the battle suite does the same for ForGroundPos and BackGroundPos. The component query returns the parent itself at index 0 and then walks depth-first, so index 1 is the first child. That holds as long as the instantiated background is the first thing parented under that transform, which is what the assertion already assumes. If the transform had no children, the old call and the new one would both fail, just with different exceptions, so the test still catches a missing background. I probably want a single child-lookup style across suites, and one the engine harness handles; I will check that it does.

The comparisons need care. Coins is a double, so Assert.Equal(120, Coins) resolves to the double overload, which is the same comparison the cast used to produce. The two-coins test keeps its precision argument of 4. In BootTests, the tuple (Coins, Gems, Player.Stars, Player.Instance.StageNumber) must keep the types (double, int, int, int) so it still equals (0d, 2, 0, 1) and the saved "before" tuple. The summaries get rewritten to describe content. MenuTests becomes "The main menu, its panels, settings, language, rating, tutorials, notifications and music."

Beyond MenuTests, the other suites need the matching edits. BattleExtrasTests still aliases Design, and its stopwatch loop moves to Set. The ad test there stops calling TapsellPlus.Reset directly and instead restores that type's state, with a comment explaining the network losing its ads. BootTests also gains checks that a snapshot failing to load is reported as a critical error to both analytics services. That is new coverage, not a rename, so it deserves its own look at the expected message prefix.

Every expected value stays the same: 120 coins and 30 stars after the claim, the 500-coin counter, the perk badge at stage 4, and the tutorial text after 100 coins. The suites passing unchanged with the new helpers would be the evidence that Coins, AddCoins and Set behave exactly like the calls they replace. The restore from disk in the first menu test still has to show 120 coins and stage 2.